In the two BeforeEdit handlers for the left tree grids (CH and CT), the column index is stored in a local variable named `row`. This misleads readers, and one comment even has to explain the mismatch. The code should read clearly, with behavior unchanged: column 2 (R/W) stays non-editable.

Both m_c1FlexGrid_LeftTree_ForCH_BeforeEdit and m_c1FlexGrid_LeftTree_ForCT_BeforeEdit copy e.Col into a local named row. They then check row.Equals(2) and set e.Cancel = true, which blocks edits in the R/W text column. The logic is right, but the name says "row" while the value is a column. The CH handler's comment spends a sentence warning about this, which is a clear sign the name is the problem.

Renaming the variable to col would work. A temporary adds nothing here, though, so I'd drop it and compare e.Col.Equals(2) directly. Then the caveat in the CH comment can go. I'll keep the note that column 2 is never editable, and the notes on which grid the designer attaches each handler to. Behavior stays the same for every column: only column 2 gets cancelled. A test only needs to confirm that BeforeEdit on column 2 sets Cancel and that any other column leaves it false, for both handlers.